When a channel is redirected, the peer's second Hello can report the channel as opened a second time. TransportManager and every channel listener then get a duplicate "opened" notification. The redirect Hello should only refresh the remote services. Messages that arrive after the channel has closed should still be handled, but a late Hello must never bring a closed channel back to the open state.

Right now the Hello handler builds the remote services and stores them in remote_services. It then decides whether to announce by checking whether the state was already STATE_OPEN before it sets the state to OPEN. That test is fragile: if the state is not OPEN when the post-redirect Hello arrives, probably because the redirect path resets it, was_open is false. TransportManager.ChannelOpened and all OnChannelOpened listeners then fire again. The question to answer is "have we ever announced this channel", not "is the state OPEN right now". So I'll add a private bool, announced, set once at the first Hello and checked in place of was_open. That stays correct however the redirect path sets the state.

HandleMessage also drops every message once the state is STATE_CLOSED. I want messages after close to still reach their handlers, probably so that late replies get processed, though which handlers depend on that still needs a look. Removing that guard means a Hello could now arrive on a closed channel. So the Hello handler must return before it sets the state to OPEN or sets open_or_closed. ServiceManager.OnChannelOpened and the remote_services assignment still run before that check, which I accept. Tests should pin down three things: exactly one opened notification across a redirect, no reopening and no notification from a Hello after close, and the remote services being renewed on the second Hello.